The check that looks for an installed SystmOne program opens the registry uninstall key and one subkey per installed program, but never closes them. Each call leaks registry handles. The check should release every key it opens and still report the same result.

Right now the method opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under Registry.LocalMachine. It then projects every subkey name through key.OpenSubKey and reads DisplayName from each one, testing for "SystmOne" without regard to case. None of these RegistryKey objects is ever disposed. So every call holds the parent handle plus one handle per installed program until the finalizer runs, which can be a lot of handles on a machine with many programs.

I'll use C# using declarations. The parent key becomes a using declaration, so it is released when its enclosing block ends. Inside the loop, I'll bind each sub to a using local so it is released at the end of every iteration, including when the loop exits early. A using declaration accepts null, but sub.GetValue would still fail if OpenSubKey returns null for an entry removed mid-enumeration, and that case needs a separate look. I'm keeping the LINQ Select rather than restructuring the loop, to keep the edit small. A test should check that detection results are unchanged and that repeated calls don't grow the process handle count.